The fire texture filler crashes with an index-out-of-range error when a line starts or ends outside the texture. This happens when its x range runs past the left or right edge, or its start y is negative. Lines that extend beyond the texture should be clipped, so that only the in-bounds part is drawn and there is no exception.

Right now the loop in TextureFillerFire walks x from line.start.x to line.end.x. For each column it writes two rows, yProcent + y and yProcent + y + 1, into colarray, and splits colMod between them by subMod. The only guard is the break when the lower row reaches texture.height. A negative x, an x at or past texture.width, or a negative yProcent gives an index that is out of range or that wraps into the wrong row.

I'll clip rather than clamp the line's endpoints. Clamping would change the starting value of subMod and skew the gradient. Skipping columns whose x is outside [0, texture.width) keeps subMod += line.gradient advancing for every column, so the visible part of the line keeps the right slope. I'll guard x in the inner loop condition.

For y, a row pair can straddle the top edge, so I'll treat the two rows separately. If the lower row is negative, the pair is skipped. If only the upper row is negative, only its write is dropped.

A test should draw lines that cross each edge and check that nothing throws and that in-bounds pixels match the unclipped result.